The WinDesk desktop app no longer builds against the upgraded MvvmCross packages and the reorganised shared projects. Its startup code still imports the old MvvmCross namespaces and a number of project namespaces it either no longer needs or can no longer resolve. It also loads the GNSS status icon through a pack URI helper. The tray icon construction no longer compiles cleanly. The app should compile again and start as before: same tray icon, same Exit menu, same notification controllers. Without this, the desktop build is blocked.

The startup code for the WinDesk app still imports `MvvmCross.Core.ViewModels`, `MvvmCross.Core.Platform` and `MvvmCross.Platform`. Those are the namespace layouts of the older MvvmCross. The view, setup and notification files in this project are moving to `MvvmCross.ViewModels`, `MvvmCross` and `MvvmCross.IoC`, so this file has to follow. If it doesn't, it either fails to resolve types like `Mvx` and `IMvxApplication` or mixes two layouts. I'll switch the imports to `MvvmCross.ViewModels` and `MvvmCross`. I'll keep `MvvmCross.Wpf.Views` as it is, since the other views in the project still import that namespace.

The file also carries a long tail of usings that it probably no longer uses, or that no longer resolve after the shared projects were reorganised: Abstractions, Bluetooth, Locations and Metrics from Core.Common, the EulaEnrollment, Enrollment and Updates namespaces, Connections.Core.Addresses, Connections.Addresses, PacificBay.Logging, Logging.Abstractions, PacificBay.Support and Brimeto.Tools. Rather than keep them and hunt down which assemblies still provide them, I'll drop them. The compiler will tell me if any type in the body still depends on one. If that happens, the fix is to reference that type directly, not to restore the whole import. I'll keep the Connectivity, NMEA, RealtimeConfig, Settings, Notifications and device catalog imports, because the bootstrap code still resolves types from them.

The tray image is currently loaded with `ResourceSelector.GetResourceBitmap` and a pack URI into the application's own `images` folder. With the resources reorganised, the GNSS status icon is probably supposed to come from the shared UI resources. So I'll load it through `Brimeto.BRANELOR.PuckApp.UI.Resources.sharedResources.GetResourceBitmap("GNSSStatus.ico")`. The case to watch is lookup by bare file name. If the shared lookup doesn't find "GNSSStatus.ico", `icon` may come back null, or the call may throw. Either way the tray or notification UI would quietly lose its image, so I need to check that the shared resources actually contain that name.

`SystemTrayIcon` is both a property on this class and a type name. After the import cleanup, the unqualified `new SystemTrayIcon(...)` probably becomes ambiguous or binds to the wrong thing. I'll qualify it as `UIFramework.WinDesk.SystemTray.SystemTrayIcon`. I could rename the property instead, but other code may read `SystemTrayIcon` by that name, so qualifying at the one construction site is the smaller and safer edit. The constructor arguments stay the same: `Properties.Resources.Icon1`, no second argument, the localised `kGNSSStatusApp` title, `true`, and the menu dictionary that holds only the `kExit` entry wired to `OnMenuExit`.

The code around these spots stays as it is. I'm not touching the device catalog resolution, the `ResolveAll<NotificationControllerBase>` call, or `_notificationDispatcher.Start()`. Other files have to move with this one for the project to build. The setup's `CreateApp` needs to name `Brimeto.BRANELOR.PuckApp.UI.Common.Application.App` explicitly so it doesn't collide with the WPF `App`. `AlertService` needs to implement `UI.Common.Abstractions.IAlertService`. The notification icon needs `Properties.Resources.bjv`. The busy indicator now compares `WorkflowStatus.Connecting` and `WorkflowStatus.Initializing` instead of the old `ConnectionState` values. All the views need the new MvvmCross namespaces.

For verification, the first check is that the WinDesk project compiles against the new packages. After that, a startup smoke test should confirm four things: the tray icon appears with the expected tooltip, the Exit entry closes the app, `GetResourceBitmap("GNSSStatus.ico")` returns a non-null image, and the notification controllers are still resolved and the dispatcher starts.